Startup code that switches off WPF stylus/touch support reads a non-public StylusLogic property through reflection. On runtimes where that property does not exist, the app crashes with a null reference. It should start normally and simply leave stylus support untouched.

The code gets a PropertyInfo for the non-public instance property "StylusLogic" from the InputManager type and immediately calls GetValue on it with InputManager.Current. GetProperty returns null when no property by that name exists, so on a runtime without that internal member the call throws a NullReferenceException. The existing comment even admits this can happen, but nothing acts on it. The later code already skips its work when stylusLogic is null, so the simplest fix is to make a missing property lead into that same path. I'll give stylusLogic a null value when stylusLogicProperty is null and let the existing check skip the disabling. I'll also reword the comment so it says nothing gets disabled in that case.

I prefer this to wrapping the whole thing in a broad try/catch, because that could hide real failures further down. I should probably check whether the later reflection lookups inside the null-check branch have the same issue. A test should show that a missing property makes the routine a no-op without throwing, and that the normal runtime still disables stylus support.